Two problems in the device list. The "has a blocking issue" state does not update after the device analysis runs, so anything bound to it goes stale until the whole device list is replaced. Also, Move Up or Move Down on a group of selected devices already at the top or bottom reorders the group instead of leaving it in place. Both should behave as users expect.

After analysis fills each view model's Issues, the method raises change notification only for HasAnyIssue. The comment even admits that HasAnyBlockingIssue refreshes only when Devices itself is replaced. So UI bound to the blocking flag, probably something like an enabled state or a warning, shows the previous result. The fix is to raise HasAnyBlockingIssue right next to HasAnyIssue and update the comment. Replacing the collection just to force a refresh would be heavier and would lose selection. A test should check that both flags report a change after an analysis that adds a blocking issue.

CommandMoveUp walks top-down and moves each selected item to pos - 1 whenever that index is not negative. That handles a lone item at index 0, but not a selected block touching the top. With A and B selected at the top, A stays and B then swaps with A, so the block's order flips. The move-down path has the same flaw at the end of the list. I'll also skip the move when the target slot holds a selected device. Because the walk is ordered, a block in the middle still moves as a unit: for selected B,C in A,B,C, B moves first and frees room, so C's neighbour is then A, giving B,C,A. This depends on move-down walking bottom-up, which I probably need to confirm. Tests should cover a block at the top and at the bottom staying unchanged, and a middle block shifting together with its order kept.